The options panel shows English-only text for its title, the auto-connect checkbox and the Apply button, so it stays in English when the app runs under another language. These captions should come from the localized resources, like other UI text already does, so translators can cover them.

Right now the options control's InitializeComponent sets lblTitle, chkAutoConnect and btnApply to literal English strings: "Options", "Always connect to the internet without asking" and "Apply". Elsewhere, things like the Connect and Login menu items already pull from GlobalResources, so these literals are simply gaps in localization. The fix is to read each caption from GlobalResources instead. For the title I can reuse MainForm_Options, since the Options menu item in the main form will use that same key and the two should read identically. The checkbox and button get their own OptionsControl_ entries.

Those new keys have to be added to the resource file and its generated accessor class, with translations in any satellite resource files. That probably happens alongside this. The Name properties stay as they are, so any lookup by control name keeps working. A test should confirm that each control's Text equals the matching resource value under a non-default UI culture.